The supplier-line check in this fixed-asset posting test packs TipAnalitike, analitika and the potrazuje amount into one slash-joined string. When it fails, the message hides which field differs and depends on the decimal formatting. Each value should be asserted on its own.

Right now the test reads the supplier line from GlavnaKnjiga for konto 4320. It trims TipAnalitike and analitika, formats potrazuje with "0.##" and compares the joined string to "-/0/5850". That works, but the check goes through string formatting. If something breaks, xUnit shows two long strings and I have to work out which segment moved. The format string also rounds to two decimals and follows the culture's decimal separator, so a small amount difference or a locale change could fail the test for the wrong reason, or hide a real difference.

I'll compare a value tuple instead: two trimmed strings and the decimal from Convert.ToDecimal, expected as ("-", "0", 5850m). Decimal equality ignores trailing zeros, so 5850.00 from the database still matches. This keeps a single assertion and avoids three separate Assert.Equal calls. The test still pins the same intent, that with no supplier šifra the line carries no partner and credits 5850. Nothing outside this test needs to change.